The two helpers that decide whether an exchange node is disabled or only temporarily disabled store their result in a local variable and then return it. That adds noise. Simplify them so they read more directly, keeping their behaviour exactly the same.

The method above getIsTempDisabledNode reads the "IsDisabled" attribute as a bool with a default of false, ORs that with getIsTempDisabledNode, stores the result in isDisabled and returns it. getIsTempDisabledNode reads the same attribute as a string with a default of "", lowercases it, compares it to "temp", stores that in isTempDisabled and returns it. Neither local variable is used for anything else, so I return the expressions directly. The existing comment explains the double read, where "temp" counts as disabled even though it is not a valid bool, and it stays.

The evaluation order and short-circuiting of the || stay the same, so when the bool read is true the temp check still does not run. The string cast, the ToLower call and the "temp" comparison also stay the same. No signatures change, so callers need nothing. If tests exist, they should confirm that "true", "temp", "TEMP", a missing attribute and "false" give the same results as before.